The setup tool's database connection only prefers SSL, so it quietly proceeds without encryption when the server does not offer it, and never checks the server's certificate or host name. It should refuse such connections and stop with an error before touching any roles.

Right now GetDatabaseConnection builds an unopened NpgsqlConnection on port 5432 with SslMode.Prefer. Prefer tries SSL, but if the server has it off, the session falls back to plain text without complaint. Even when SSL is negotiated, the certificate chain and host name go unchecked. The admin credentials and the new role's password then travel over that session. Require would force encryption, but it still skips verification. VerifyFull forces encryption and validates both the chain and that the certificate matches serverFQDN, so I'm switching to VerifyFull. Pooling stays off and the rest of the builder stays as it is. I'll also update the summary comment so it no longer says "prefers SSL".

One practical catch is that the client machine now needs the server's CA in its trust store. Callers must also pass the real FQDN, not an alias. For the test, I'll turn ssl off on the server with ALTER SYSTEM, reload the config, and wait until new sessions report it off. Then I'll run the tool with the normal arguments and assert three things: the output contains "Exception:", the setup prompt never appears, and no azure_backup role exists. The ssl setting must be reset in a finally block.